The Modbus device can only talk Modbus TCP. Every request is wrapped in an MBAP header, and a channel that uses a serial port simply fails to connect. That leaves out most field equipment: RTU slaves on RS-485, gateways that pass raw RTU frames over TCP, and devices that speak Modbus ASCII. The device should work over either a network or a serial channel and use the frame format the configuration selects (TCP, RTU, RTU over TCP or ASCII). For RTU, the CRC byte order should follow the CRCFormat setting. The same tags must read and write as they do over TCP today.

Today Connect accepts only a channel whose RemoteConfig is a NetConfig and returns false for anything else. The request routine always builds an MBAP frame: a transaction id, zero protocol id, a length that counts the unit byte, then the unit and the PDU. It reads a seven-byte head, sizes the body from the length minus one, and checks the transaction id, the unit and the function code. It returns null when the exception bit is set and otherwise returns the PDU after the function byte. All of this is tied to MBAP, so no other framing can get through.

I want the framing to be the only part that changes. The routine will put Config.DeviceNo in front of the PDU and pass that to one of three exchangers chosen by ProtocolFormat. Each exchanger returns the reply's address plus PDU. The unit check, the function check and the exception handling then stay in one place, now working on offsets 0 and 1. I could branch inside the existing MBAP code or write a separate device class per format, but either way the reply validation would be duplicated. Keeping the transport as a plain Stream also means RTUOverTCP needs no special case, because it is RTU framing over the TCP stream.

For the TCP exchanger, the head becomes six bytes and the MBAP length already covers the unit byte. I check the transaction id only after the whole body has been read, so a mismatch doesn't leave unread bytes in the stream. RTU is the awkward case because it has no length field. I read three bytes and work out the rest from the function byte. An exception reply has only the CRC left. Functions up to 4 carry a byte count, so that count plus two CRC bytes remain. The write functions echo an address and a quantity or value, so three bytes plus the CRC remain. Any function outside those would be sized wrongly, and that is worth keeping in mind. The CRC is CRC-16/Modbus with polynomial 0xA001, and its byte order follows CRCFormat. For ASCII I send ':', the hex of address, PDU and LRC, then CR LF. I read up to '\n' and throw EndOfStreamException if the stream ends first. After hex-decoding, the sum of all bytes including the LRC must be zero mod 256, and then I drop the LRC.

For serial, Connect checks for a SerialConfig in LocalConfig first. It opens a SerialPort with the port name, baud rate, parity, data bits, stop bits, handshake, DTR and RTS from that config, sets the read and write timeouts to the same timeout the TCP path uses, and takes BaseStream as the stream. The fields therefore become an IDisposable connection and a Stream, and Disconnect disposes whichever one is held. Open can throw rather than return false, so I still need to check how the base class handles an exception from Connect.

The class summary has to change as well. It currently says serial RTU is not implemented, and it should instead describe both channel kinds and all four frame layouts.

A test should pin down exact bytes on the wire using a loopback listener. For RTUOverTCP with HighFirst, reading one word at 40001 of unit 1 should send 0103000000010A84. In ASCII the same read should send the line ":010300000001FB" with CR LF. The test should also cover a reply with exception 2 being treated as a refused read, and a function 06 write whose echoed reply parses correctly and whose value a later read returns.